The Tuning window only has the chart, the signal selection and the info text box. Nothing shows the servo loops being tuned. Users adjusting the velocity loop's filter here want the loop diagrams shown beside the chart, opened on the velocity loop, so they can see which stage their settings affect.

Today the form's setup adds chart1, groupBoxSignals and textBoxInfo and sets the client size to 772 by 600. textBoxInfo is bounded at x 200, width 560, so it ends near x 760, and nothing sits to the right of the chart. I'll reuse the ControlServoLoopDiagrams control rather than draw a new figure. It becomes a field next to the other controls, placed at (770, 12) just past that right edge, and SetDiagram(ControlServoLoopDiagram.VelocityLoop) selects it first, because this window sets that loop's filter. I'll widen the form to 1357 so the diagrams fit. That width assumes the control's default size, which I still need to confirm.

I'm not giving the control an anchor, so it keeps its top-left position when the form is resized. textBoxInfo stretches left and right and could slide under the diagrams on a wider form, so that is worth checking. A test should open Tuning and assert the diagrams control is present and shows the velocity loop first.